The stationary-detection code in EmailAlertService is awkward to read. The flag that gates the stationary window is called nearVerticallyStill, although it also checks horizontal speed. The geographic distance helper is reached through a fully qualified Models.Geo prefix in two places. I'd like the naming to match what the code checks and the calls to be consistent, with no change in alert behaviour.

The local flag nearVerticallyStill is true when the track is Descending, the absolute VelV is at most 1.5 m/s, and VelH is at most 2.0 m/s, with a missing velocity counted as still. The comment above it already calls this "near-still". The name is misleading because it mentions only the vertical part, so I'm renaming it to nearlyStill in both its declaration and the if that uses it. The stationary-window logic stays the same: it restarts on a jump over 8 m in altitude or over 0.08 km of distance from the anchor.

Both distance calls, the stationary-anchor check and the station-distance check against AlertDistanceKm, write Models.Geo.Between. I'm shortening these to Geo.Between. This only compiles if Geo resolves from this file. That probably means a using directive for the Models namespace already exists or the class sits in a namespace that can see it, but I still need to check. I also need to make sure no other type named Geo is in scope that could make the name ambiguous. Since this is a pure rename, the existing alert and stationary tests should pass unchanged, and no new test is needed beyond confirming the build.